When a record is inserted, its creation date reaches the database as text formatted by the machine's regional settings. On some locales the database misreads or rejects that date. The date should be stored the same way on any machine, and an unset date should not be stored as a bogus value.

The insert statement is built by string concatenation, and for the creation date it uses Conversions.ToString(_fecing). That produces text in the current culture's date format, for example day-first or month-first, possibly with localized AM/PM markers. The database then parses that text with its own settings, so the same code can store the wrong date or fail depending on where it runs. I want to format the value explicitly as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture, which servers read the same way regardless of locale. I also need to make sure the file imports System.Globalization.

I'm keeping the concatenated statement as it is rather than switching to parameters, because everything else in this method and the _bd.EjecutarSQL call works on plain strings. There is one edge case. If _fecing was never set, it holds DateTime.MinValue, which would now become year 0001. Many database date types cannot store that, so I substitute DateTime.Now instead. A test should run under a non-invariant culture and check that the generated text is exactly the ISO form. It should also check that MinValue produces the current time.